The routine that splits report text into runs, turning «_{…}» and «^{…}» into subscript and superscript, is harder to read than it should be. The test for "is this a mark" is written out twice and could easily drift apart. I want it tidied so the rule lives in one place, with output unchanged.

Right now `Runs` checks for a mark twice: once at `i`, to decide whether a sub- or superscript run starts there, and again inside the inner loop at `end`, to find where plain text stops. Both copies test for '_' or '^' followed by '{'. If one is ever edited and the other is not, plain text might run past a mark that should have started a new run. There is also the local `pos`. It is set only in the mark branch, which then `continue`s, so the plain-text `Run` call always gets null and the variable is just noise. My plan is a small local function `Mark(int at)` that keeps the same check order, the current character first and then `at + 1 < text.Length`. I will pass the position string directly and pass null for plain text.

Behaviour has to stay exactly the same. A mark with no closing '}' fails the `IndexOf(...) > 0` check, so it falls into the plain branch. That plain run always takes at least the mark character itself and stops at the next mark. Both callers already keep the index below `text.Length`, so `Mark` never reads out of range. A test should cover several cases: a plain string, "H_{2}O" and "x^{2}", adjacent marks, an unclosed "_{" and text ending in a lone '_' or '^'. Each should produce the same sequence of runs and positions as today.